The "地物朝向" (direction of feature) check misses scarps that face the wrong way. When a scarp's left-hand contours are all higher than its right-hand ones, it should be reported. Today the scarp's own elevation is counted on both sides, so the two sides tie and nothing is reported. The check should compare only the neighbouring contours so that wrongly oriented scarps are caught.

In DirectionOfFeature, each feature gets a left and a right one-sided buffer of width _contourValue through GetBufferFeatures. The smallest elevation found on the left is compared with the largest elevation found on the right. The spatial filter only drops contours whose elevation field is null or 0. The feature being checked lies on the edge of both of its own side buffers, so it is returned on both sides. Take a scarp at 100 with 110 on its left and 90 on its right. The left minimum is 100 and the right maximum is 100. The strict comparison 100 > 100 fails, and the scarp is never reported.

The fix is to leave the feature itself out of both searches. I will pass the feature's oid into GetBufferFeatures and extend the where clause with the layer's OIDFieldName <> oid, next to the existing null and zero filters. I prefer this to skipping the OID inside getMaxValue and the matching minimum routine, because the query stays the single place that decides which contours count. Both call sites need the extra argument. One thing still needs a look: this assumes the checked feature and the contours come from the same class. A test should put a K scarp at 100 between contours at 110 and 90, three units away on either side, with ContourValue 5, and expect exactly TERL:1.